The monthly timekeeping page (BangChamCong.aspx) has no check for night shifts that cross midnight, such as clocking in at 21:00 and out at 06:00 the next morning. That shift should show as one row on the day it started, with its hours split correctly into day and night. It must not be flagged as a wrongly clocked day, because overnight work is normal for night staff.

The existing test, BangChamCongShowsHoursByDayAndNightAndTheDaysClockedWrong, covers two cases. One is a same-day shift on 05/10, 08:00 in and 23:00 out, shown as 14.00 day and 1.00 night. The other is 06/10 with only an 08:00 clock-in, which shows up in the error-row format (the `tennv` cell with the extra space) with "Không giờ về". Nothing covers a clock-out that lands on the calendar day after its clock-in. That is where pairing could go wrong: the 06:00 punch could be read as an out with no in on 08/10, and the 21:00 punch as an in with no out on 07/10.

I'll extend this test rather than write a new one. It already sets up the employee, the logged-in admin and the October page, and an extra overnight pair also checks that the two cases don't interfere. I add a 07/10 21:00 in and an 08/10 06:00 out. From the 05/10 figures, the night window probably starts at 22:00, so I expect 1.00 day and 8.00 night on one row dated 07/10. I also assert that the error-row `tennv` marker appears exactly once. That means only 06/10 is flagged, and neither 07/10 nor 08/10 is reported as mis-clocked.